The wavelength chosen in BeamPeek is not kept when the program's state is saved and restored. After a restart, the user has to enter the wavelength again by hand. The wavelength should be saved with the rest of the application's persisted settings and put back on restore, so measurements go on with the same setting.

WavelengthConfig already exposes a Wavelength property that reads back from the device and writes to it through the BP parameters. It also implements IWavelengthConfig and ISupportServerChange. Nothing hooks it into the persistence mechanism, though, so the value is lost. The fix that fits is to have the class implement EvsaLix's IPersistent itself. GetState returns a PersistentStateDictionary with one entry keyed by nameof(Wavelength). SetState reads that key back as an int and assigns it through the existing setter. I prefer this over writing the wavelength somewhere else by hand, because it reuses the property's normal path to the device. Another file also tags the assembly with ApplicationType(ApplicationTypes.BeamPeek). That is probably how the saved-state machinery finds which program it belongs to; I still need to check how IPersistent objects are registered.

Edge cases: SetState must tolerate a null dictionary or a missing key and leave the wavelength unchanged. The getter seems able to return null when configuration is unavailable, so a saved value may be empty. Restoring only reaches the device while configuration is available. I note that in the doc comment rather than queueing the value. Tests should check a get/set round trip, that a null state is ignored, and that a missing key is ignored.